The Translation Mapper GUI (067) and the Link screens name "keep" options differently from this enum. Examples are StartOfString, EndOfString, KeepTextBetween, TextLongerThan and IfContainsX. Their saved settings therefore cannot be read back as enum values. Each of these names should resolve, and names meaning the same option should give the same value.

Today the enum only knows its own names, such as KeepFirst, KeepLast, KeepBetweenText and KeepBetweenIndexes. When a GUI or Link screen value names an option any other way, parsing by name fails. Some of those names mean an existing option, so I declare them as aliases set equal to that member: StartOfString equals KeepFirst, EndOfString equals KeepLast, and KeepTextBetween equals KeepBetweenText. Storage and switches then see one value per option, so I don't need a separate lookup table. The options with no counterpart (KeepSpecifiedText, TextLongerThan, TextShorterThan, IfContainsX, IfContainsFrom1To2) become new members. I append them after KeepBetweenIndexes so existing numeric values stay put. Each alias gets a Description so display code keeps working. The sibling enums get the same treatment.

Aliases make ToString and Enum.GetName ambiguous for shared values. Enum.GetValues will also yield repeats, so dropdowns built from it probably need a look for duplicate entries. Code that switches on this enum still needs checking for handling of the new options. A test should pin down these points:
- every GUI name parses;
- each alias equals its original member;
- the original members keep their numbers;
- the new members get distinct values.